Throughout the gameplay scripts, objects that are already GameObjects are reached through a redundant `.gameObject` hop, and formatted strings get an extra `ToString()`. This noise hides what the code does. The pedestrian spawn/despawn code and its sibling scripts should read cleanly, with no change in behaviour.

In `LateUpdate`, the pedestrian pool `musteri` is indexed through `musteriKaydi` to deactivate one pedestrian per frame while `e` counts down. Spawning activates a random `musteri[m]` and records `m` in `musteriKaydi[e]`. Both paths call `.gameObject.SetActive`. If the elements are GameObjects, `.gameObject` just returns the same object, so it only adds noise. I need to confirm the declaration of `musteri`. If it were a component array, dropping the hop would stop compiling rather than change behaviour.

I'm applying the same cleanup in the related scripts so they stay consistent. That covers the `ok`, `musteriKafa`, `hedef` and camera fields, the car's `transform` access, and `string.Format(...).ToString()`, which already returns a string. I'm leaving the indexing, the `Random.Range(0,87)` pick and the `musteriKaydi` bookkeeping alone. A check should confirm that pedestrians still appear and disappear exactly as before during play.